Two problems in the Synergy task model. First, when checking the service connection, if the ems/EMS-swapped URL refuses the credentials, the error box appears but the call can keep looping or report the wrong result. The NotSupportedException and UriFormatException paths can also return OK after a failed connection. Every unsuccessful check should show one box and return Failed. Second, GetDPCalibration should fill in the channel number, as the other calibration getters do.

In CheckServiceConnection, the do/while loop runs again while iRetry is above zero. A WebException on the first pass may swap the ems/EMS case and set iRetry to 1. When the swapped URL answers but refuses the credentials, the authentication branch sets uResult to Failed and the message, but it leaves iRetry at 1. So the loop probably spins again instead of ending. I reset iRetry to 0 in that branch so a refusal ends the retry, and I update the loop comment to match. After the loop, the box is shown and uResult is returned. The exception paths that never touch uResult can leave it at OK, so the function now returns UrlResult.Failed outright. Every path that gets there has failed. In GetDPCalibration, I set config.ChannelNumber to channelId.

The tests should cover three cases. One is a URL where no swap is possible, which fails with a single box. Another is a wrong-password model on an uppercase EMS URL: it fails, ends with ServiceUrl equal to the lowercase URL, and shows exactly one box, so the captions total four. The last checks that the DP read reports channel 2.